The goods-return-to-supplier document window still refers to the goods party selection dialog's modes by their old names. It opens the dialog as "Add" when adding or copying a row, and as "Edit" or "View" when editing one. Other document windows use "New" for the adding case instead. The dialog-mode names are being unified across the trade documents, so this window has to use the same naming. The result should be that it builds and behaves exactly as before.

This window opens GoodsSelectPartyWindow from three grid handlers. MTRetToSupGrid_AddingRowWithDialog passes DialogWindowMode.Add and a null row. The next handler passes DialogWindowMode.Add with the current MTRetToSupSpecificationRow. The edit handler picks DialogWindowMode.Edit or DialogWindowMode.View depending on e.AllowEdit. The expense, invoice and move windows use the same dialog, but they pass DialogWindowMode.New for adding. So this file spells the "new row" mode differently from its siblings. I am moving all of them to one set of Mode-suffixed names: NewMode, EditMode and ViewMode. The old member names will no longer exist, so this file has to follow.

The simplest fix is a straight rename at each call site. I am not adding aliases to the enum or keeping the old names alive, because that would keep the Add/New inconsistency going. Before mapping Add to NewMode I still need to check how GoodsSelectPartyWindow treats its mode argument. If Add and New were ever handled differently there, this window's add and copy flows would change behaviour. Everything around the calls stays as it is: the _date validation that throws ValidateEmptyDate, the AddedRows handling, the e.AllowEdit ternary, and Convert.ToBoolean turning a null ShowDialog result into "not edited".

Other windows need the same rename. The rest of the project probably also has uses of the old names that still need a search. The main check is that everything compiles. A test should confirm three things here: adding opens the dialog in new mode with no source row, copying opens it in new mode with the source row, and editing opens it in edit or view mode exactly as e.AllowEdit dictates.